Each test class in the game's test suite carries its own copies of the same setup helpers: starting a fresh game, entering a scene, pressing Back, naming the top popup, and running with saved settings on disk. The copies have drifted apart. One helper names the top popup with its "Handler" suffix, another strips it, another returns the object itself. Back steps a different amount of time in different places. Every area should start from one shared description of the game and name popups the same way. The framework tests should use that shared footing so a new test reads the same everywhere.

Today the framework tests define private helpers. StartGame resets the engine, quiets the log, registers the prefabs, changes to MainScene and steps 0.1 seconds. Back presses Escape and steps a single 1/30-second frame. Top returns the top popup's type name as is, so assertions compare against "QuitPopupHandler", "PausePopupHandler" and the like. Several tests also repeat the ChangeTo-then-Step pair by hand. The sound settings test sets PlayerPrefs.FilePath to a temp file itself and cleans up in a finally block. Its restart is written out by hand as Engine.Reset, PlayerPrefs.Load, Prefabs.RegisterAll and ChangeTo, with no step after the scene change.

The wallet and world tests have near-copies of these helpers, and they disagree. The wallet Top returns a MonoBehaviour that gets cast. The world Top strips "Handler". The world setup can also quiet the daily reward and gifts. I am putting all of this into one static TestGame class and pulling it in with `using static TestGame`. Call sites then read the same as before: StartGame(), Back(), Top(). I choose the world-test form of Top, the name without "Handler", because assertions then name popups the way Scene.ShowPopup does. So this file's expected strings become "QuitPopup", "HowToPlayPopup", "PausePopup", "RatePopup" and "ThankyouPopup". A typed Popup<T>() covers the wallet tests' need for the instance itself. The scene change becomes Enter(scene, param), which keeps the 0.1-second step. The world tests keep a thin Enter(param) that forwards to it.

The shared Back runs 0.5 seconds through Engine.Run, not one 1/30-second frame. In the pause/help test, after Back I still assert that PausePopup is on top and that no result has arrived. I need to confirm that nothing timed fires inside half a second, such as a popup's closing animation or a delayed show. The rate/thank-you test uses Program.Tap and Engine.Run directly, so the longer Back does not touch it. The thank-you popup still queues about a second later, and the run of 1.1 seconds still covers that.

The sound settings test moves into WithSavedSettings. That helper sets the file path, deletes any stale file first, resets the game, runs the body, and always deletes the file and clears the path. The old framework version did not delete a leftover file up front, so this is a little stricter. The body now only has to Enter("MainScene"), because the reset already happened. After toggling, Restart() does the engine reset, prefs reload and prefab registration, and Enter("MainScene") follows. That now steps 0.1 seconds, which the old restart did not. That makes the check on BMSoundHelper.EnableSFX and CurrentBGM more meaningful, since the intro music would have had a frame to start if the setting were lost.

All suites now share one prefs file name, where each used its own before. That is only sound if the test classes do not run in parallel. They already share static Engine and Scene state, so they probably are serialized, but I should check the xunit collection setup. The shared Level lookup uses Single where the world copy used First, so a duplicate global index would now fail loudly. That affects the world tests, not this file.

Beyond this file, the wallet tests drop their helpers and their own prefs handling, and switch to Popup<T>, Tap and WithSavedSettings. The world tests drop Setup, Level, Clear and Top. The rate test that moves out of the wallet suite needs a new home elsewhere. For verification, the framework tests should pass unchanged in meaning. In particular, the popup stacking test should still show the lower popup's result pending after Back, and sound settings should still survive a restart with no intro music.